Several user-service behaviours have no test coverage. A query with SearchAllApp set is still limited to the given application, so it cannot find a user who lives in another application. Nothing checks that a patch update lets after-save hooks see the user both before and after the change, that the username cache reports a newly created name, or that a "code.name" login resolves into the application with that code when EnableSplitAppCode is the only setting turned on. I want SearchAllApp to search across applications and want all four behaviours covered by tests, so a regression in any of them fails the build.

Today the handler's query builder always adds an `ApplicationId == query.ApplicationId` condition whenever an application id is present. `SearchAllApp` on `UserQueryModel` therefore has no effect once an id is given. The fix is to skip that condition when `SearchAllApp` is true. The rest of this work is extending the existing `UsersTests` so that this, and a few other paths that currently go unchecked, are pinned down.

For the save hooks, the patch-update test already renames a user to "Renamed" and reads the user back. It never checks what an `IUserAfterSavedInterceptor` receives. The overload that matters here takes the old and the updated `IdmUser`. I'll add a small public test hook that implements both `Intercept` overloads, with the message-based one as a no-op. The old/new overload stores `(oldUser?.Name, updatedUser.Name)` keyed by the updated user's id. The store has to be static, since the container creates the hook, and it should be a `ConcurrentDictionary` because xUnit classes can run in parallel. Keying by user id keeps other tests' saves from overwriting the entry. I then assert that the entry for the renamed user is ("User", "Renamed"). The "User" part relies on the name `UserData.Model()` gives, which I still need to confirm. I also need to check that the test service setup actually registers interceptor implementations from the test assembly; otherwise the dictionary will never be filled. `oldUser?.Name` guards the case where a hook is called without a previous user.

For the cross-application search, in the handler test I'll build a query with the child `app` id, `SearchAllApp = true` and the parent user's `UserName`. `GetAllAsync` should then return exactly that parent user. With the current filter it would return nothing, so the assertion is a real check on the changed condition. `Single()` also makes sure the username filter is still applied when the application filter is dropped.

For the username cache, after creating users I'll call `UserCollection.Instance.LoadToHashSet()` and assert that `CheckName` knows the created model's username. This checks that the cache reload picks up names from the database and not only from earlier in-memory adds.

For the split app code, I'll create a fresh application with a unique code and a user named `code + ".ann"`. I'll then build a second service provider whose configuration is the normal test configuration with only `EnableSplitAppCode = "true"` layered on top. Calling `FindByUsernameAsync(Guid.Empty, ...)` on that provider must return the new user. Passing `Guid.Empty` means the application has to come from the code prefix and not from the caller. Using a separate scope keeps the flag from leaking into the other tests. Overlaying only this one key is what shows the lookup works with just that flag set.

The same round of work touches neighbouring areas that are tested elsewhere. Those are the application-link hooks, HTML-encoding of names in emails, a fallback subject when a language file is missing, and an early return in the update path when the db layer reports a non-OK code. This file only needs the new `using` lines for `System.Collections.Concurrent`, `GALREVAN.Identity.Business.Services` and `Microsoft.Extensions.Configuration`.